In this case branch of the ViewModel code, two local variables, vmAnnualSupply and commonForInsertSourceList, are assigned and never read. They trigger unused-variable warnings and suggest results that go nowhere. The branch should read cleanly, without dead locals, and its runtime behaviour should not change.

In this branch the code asks ComposeFactory_ShuiLi.CreateViewModel for an AnnualSupplyViewModel and stores it in vmAnnualSupply. It then calls commonFunctions.GetSourceList(entCSXM, EnumInsertZhys._13A01) and stores the result in commonForInsertSourceList. After that it breaks. Neither local is used before the break, so both are dead stores. I could delete the two calls outright, but that risks changing behaviour. CreateViewModel may register or initialise something, and GetSourceList may fill caches or have other side effects. I haven't confirmed that either call is pure, so I'll keep both calls and drop only the assignments. That leaves execution identical.

The early return above these calls and the break after them stay as they are. Nothing else in the file depends on these names. A test should show that taking this branch still invokes both CreateViewModel and GetSourceList with the same arguments. Whether these calls are needed at all probably deserves a separate look later.